The wall animation code compares the Durchgang position against its target with casts like (float)0.01, and related scripts carry similar redundant casts. These make the code noisy and harder to read. The code should be cleaner, with behaviour unchanged.

In the lowering and raising loops of WandAnimationNetwork, Durchgang is moved toward newPosition with Vector3.Lerp. The loop stops once its y is within 0.01 of the target: less than or equal to target plus 0.01 on the way down, and greater than or equal to target minus 0.01 on the way up. The tolerance is written as (float)0.01, which is a double literal cast to float, inside extra parentheses. A plain 0.01f literal means the same thing and reads better. I'll keep the thresholds and the comparison directions exactly as they are, because the tolerance is what ends the loop, given that Lerp never reaches the target exactly.

The same kind of cleanup applies elsewhere. In TimerNetwork, Time.timeSinceLevelLoad is already cast to int when timePassed is assigned, so the (int) casts before % and / are probably redundant; that still needs a check of its declared type. The Highscore scripts cast new SqliteConnection to IDbConnection, which is unneeded if the field is of that type. No behaviour change is intended, so existing animation and timer behaviour should stay the same.